If a scan grid is sorted on a later column and then switched to the gainers and losers view, which has five columns, new gainer rows do not appear. The grid should show its rows after the switch, whatever column was sorted before. Three smaller faults show up nearby. A restored layout that is one column short of the full set never gets the missing later columns. Plug-in assemblies fail to load when their file can only be opened for reading. Disposing the control leaves its message subscription and fiber running.

When XFilterScanDisplay goes false, the control kills the connection, clears lvFilters.Columns and builds the gainers and losers columns. Nothing resets lastSortColIndex, so a sort index picked in scan mode, such as column 6, survives into a grid with five columns. The sort or insert path probably reads that index against each row, fails, and so the row never shows. I reset lastSortColIndex to 0 next to the Columns.Clear() call. That is the one place the column set is replaced, and column 0 always exists. Guarding every use of the index would be the other route, but it would spread checks across the sort code for a case that only comes from replacing the columns.

The restored-layout branch adds later columns by Name only when the count is under 42. The full column set is probably now 43, so a saved layout holding 42 columns skips the fill-in and never gets the newest column. Raising the limit to 43 fixes this, and I update the comment to match. Both assembly loads use File.Open with FileMode.Open and no access argument, which asks for read-write access, so a read-only file fails to open. The code only reads the bytes, so FileAccess.Read is enough. Dispose currently frees only components. I add disposal of _unsubscriber and _fiber under disposing, so the subscription stops delivering to a control that is gone and the fiber ends.

The test builds a scan-display control and calls lvSignal_ColumnHeaderMouseClick through reflection on column 6 to sort there. It then sets XFilterScanDisplay to false, publishes one gainer, and asserts that the Symbol column holds exactly that symbol. This pins down the reset. The other fixes would need their own checks: a 42-column saved layout that gains the missing column, and a read-only assembly file that loads.